Code that needs text from the StringTable string lookup calls a method with an unclear name, ol99ukmDA, which only forwards to GetString. This makes the code-page combo box lookups and the form setup hard to read and review. Every caller should use the one clearly named lookup, with no second name left around. Behaviour must stay the same.

In this file there are two places that build a control name by calling StringLookup.ol99ukmDA(1328) and appending an index. One appends the loop counter from 0 to 4 when downloading fonts. The other appends Current_CodePage_Set. Each then calls GB_LM730.Controls.Find and takes element [0] as a ComboBox. The wrapper does nothing but return GetString(id), so calling GetString directly gives the same string and the same lookup. I could keep the wrapper as a deprecated alias, but then the project still has two names for one thing. If I delete it, the compiler reports any caller I missed, which is a stronger check than searching.

The same rename has to happen in the other file that does the same Find on GB_LM730. It also has to happen in Form1, which loads the combo box font and its 40 items through the wrapper. After that, the wrapper itself can be deleted from StringLookup. A test should confirm that GetString(1328) plus an index still matches the names given to the combo boxes that create_LM730CP_CB builds. If it does not, Find returns an empty array and [0] throws. The test should cover every index the loops use and the current code-page index.